Several problems show up when order items are loaded and repriced. An item loaded without its details is priced with the default price group, not the customer's group, because the parent order has not been loaded yet at that point. Listing items with no row cap leaves the database connection open. One method does not close its connection when it finishes. Filtering items by service ID matches nothing correctly. When formula repricing applies right away, it uses stale values. Prices should follow the customer's group, connections should be released, and the service filter should work, in both codebases.

In InitializeVariables(sdr), the price group is read from ORDER.PERSON.PRICE_GROUP_ID. Any non-positive value falls back to configurationClass.SingletonInstance.DEFAULTPRICEGROUPID. The field `order` starts as `new orderClass(0)`. It is only re-selected later, inside the initDetails branch, after orderItemDesigns is loaded. So on every load without initDetails, and even on a load with it, the price group is read from the placeholder. Its person probably has no positive group, so the default group is used silently. The fix is to set `order.con = con` and call `order.select(orderID, false, true)` before the group is read, and to drop the later call. I keep the same arguments, so the parent order still loads without its own details and an item load does not recurse into all of the order's items. This adds one select to loads that skip initDetails. That cost is acceptable when the alternative is wrong pricing. The class summary comment has to stop saying that only the initDetails path replaces the placeholder.

The list loader closes the connection only when `!sdr.HasRows || lstItem.Count < _loadNumber`. When `_loadNumber` is -1, meaning no cap, the count can never be below -1. So any uncapped read that returns rows leaves the connection open, even though the reader is exhausted. I add `_loadNumber == -1` to that condition. The capped case keeps its behaviour: when the cap is reached, the connection stays open for the caller, and `_dontClose` is still honoured. The same condition exists in the mChapyar database classes and gets the same change.

There is also a method further down whose finally block is empty. It should call closeConnection() so that its connection is released on both success and exception. Any caller that expects the connection to stay open after this method needs a look before I rely on that.

In the filter that builds the item query, the service clause compares against `orderItemServices WHERE refID = o.id` while using the orderItems refType. That pairs an order id with an item ref type, so it matches the wrong rows or none. It should be `oi.id`. The mChapyar copy has the identical mistake and needs the same fix.

In OrderItemProcessFormulaChanges, when the recalculated price differs from the stored one, FormulaUpdateOutput and UpdatedQty are assigned only after the policy branch. Under EvaluateEveryChange, ApplyFormulaChanges runs first and probably reads those fields, so it applies the previous output or quantity. I move both assignments ahead of the branch. The other policy, which only sets FormulaOutputExpired, ends with the same field values as before. The comment about subtracting the discount moves with the assignments.

Tests should pin down several things. An item loaded without initDetails, on an order whose customer has a positive price group, should be priced with that group. A customer with a zero or negative group should still fall back to the default. An uncapped list read that returns rows should close the connection unless `_dontClose` is set. A capped read that hits the cap should leave the connection open. A service-ID filter should return exactly the items linked to that service. With EvaluateEveryChange, a price change should apply the net value of the recalculated price minus the discount, at the current quantity.